Gold and EXP from the automatic idle fights appear in the combat log ("Gold +40", "EXP +20") but are never added to the player, so the HUD totals fall behind what the player has earned. Idle fight rewards should be credited like any other award.

Right now an idle fight finishes and its reward only reaches the log text. The HUD coin total reflects offline awards, boss, vault and tower payouts, but not the idle fight. In this test, clicking `DoubleBtn` on the offline fight dialog shows "3960" coins at Lv10, which is the doubled offline award with no idle income. Once idle rewards are credited, the first idle fight has settled by this point, so the HUD should read "4000": the doubled 960 plus that fight's 40. The level should stay "Lv10", and the level-up dialog should still say "Level 10!" and "Unlocked: Endless".

I want the reward applied through the same path the other awards use, so every screen agrees, rather than patching the HUD text. Every test that reads `Txt_Coin` or `Txt_ExpProgress` after an idle fight therefore needs new totals, and the tower, boss, vault and guild checks should pin the exact sum. Here the test should check the doubled offline gold plus exactly one idle fight's 40. I add a comment giving that breakdown so the number is not a mystery.